Three directory settings (local templates, engine, marketplace) resolve relative paths by combining them with a base directory, and in each case the variable is written with a stray verbatim-string prefix, as in @_localTemplatesDir. It compiles but misleads readers into thinking it is a string literal. The code should read cleanly with no change in behavior.

In the getters for _localTemplatesDir, _engineDir and _marketplacesDir, when the configured value is not rooted, the code calls Path.Combine with the base directory and the variable written as @_localTemplatesDir, @_engineDir or @_marketplacesDir. In C#, the @ in front of an identifier is the verbatim-identifier escape, which only matters when the name is a keyword. These names are not keywords, so @_engineDir is the same variable as _engineDir. It has nothing to do with verbatim strings like @"..\Templates". Someone probably thought it kept backslashes from being read as escapes, but escaping is decided when the literal is parsed, not when the variable is used. The marker is noise that suggests a wrong model of how strings work.

The fix is to drop the @ in all three places and leave everything else as it is. The defaults stay verbatim literals, and the IsPathRooted checks and the base paths (GetExePath of the executing assembly, or defaultDir for the engine) stay the same. The compiled output should come out the same, so behavior does not change. A test, if anyone adds one, could pin that a relative setting such as ..\Templates still resolves under the exe directory, and that a rooted path is left alone.